The property reader in the SimHub plugin holds its "DataCorePlugin.GameData." property-path prefix in a private constant whose name reads like game data itself rather than a string prefix. That makes lines that build property names look like they are adding a name to a data object. I'd like the name to say plainly that it is a path prefix. This is a readability cleanup only: every property the reader resolves, and every fallback value, must stay exactly as it is today.

Today the reader builds every property name by joining a private constant, currently called `GameData`, with a short suffix. This happens in the pit-limiter read (`GameData + "PitLimiterOn"`) and in the `String`, `Boolean` and `Double` helpers. It also happens in the int helper, which falls back when the long value is outside the int range. The constant's value is "DataCorePlugin.GameData.", with a trailing dot. So it is a path prefix, but the bare name reads like SimHub's game data object or a segment of the path. An expression such as `GameData + name` therefore looks like an operation on data rather than string concatenation.

I will rename the constant so its name states that it is a prefix, and update each place in this class that uses it. I am keeping the string value byte-for-byte the same, since any change would silently break every lookup. I considered inlining the literal into each helper, but that repeats the path in several places. I also considered a small helper that builds the full name, but that adds indirection for no behavioural gain. A clearer name is the smallest fix. The constant is private, so its uses are probably confined to this class, but I'll still search the project for the old identifier. As part of the same tidying pass, the extended-property code for ACC replaces its throwaway `unused` out variable with discards.

Nothing should change at runtime. The existing tests should confirm that the pit limiter is read from "DataCorePlugin.GameData.PitLimiterOn" and that availability stays separate from the value. They should also check that missing string, bool and double properties still give an empty string, false and 0. Finally, an int value beyond int.MaxValue, such as the 3000000000 in the comment, must still return the fallback rather than wrapping to a negative number.